The WCF client that talks to the Sparkplug B server never connects. Its initialization try block is empty, so no channel is opened and callbacks never arrive. The client should connect to the server on the configured port and recover if it has no connection, so device and payload updates flow.

Right now the initialization method has an empty try block, so the client never gets a channel. It also catches EndpointNotFoundException. The later connection-check method also has an empty try, so nothing detects that Client is missing. Without a live Client, Update, the device-connection change events and Sparkplug B payload notifications never reach us. My plan is to build a duplex channel. I'll create a callback object wired to Update, with IoTDeviceConnectionChange as DeviceDelegate and SparkplugBPayloadCall as SparkplugBDelegate, and wrap it in an InstanceContext. The binding is NetTcpBinding with SecurityMode.None and MaxReceivedMessageSize set to int.MaxValue, because payloads can be large. The address is net.tcp://localhost plus Port. Then I create the channel from ClientCommand's ChannelFactory and call Client.Initialize().

The server currently listens on a bare net.tcp://localhost base address. It has to use the same WcfClient.Port, or the two sides won't meet. In the check method, if Client is null I try InitializeClientCommunication. If it is still null, probably because the endpoint wasn't found, I call RestartSparkplugBServer. A test should pin down that the client connects on the shared port and receives callbacks, and that a missing server triggers a restart.